The IPC socket wrapper class is hard to read and review. Locals have vague names such as `str`, `send_me` and `ResPrefix`. Boolean checks are written as `== true`. Some `ToString()` calls and namespace qualifiers add nothing. `Restart` builds a socket that it never uses. The doc comment on `Close` describes a failure path in more detail than the method promises. I want the file tidied so that the request/reply matching logic is easy to follow. Observable behaviour must not change: message formats, reply checks, log text and return values all stay as they are.

The message helpers, `ExternalSocketMessageHelper` and `ExternalSocketMessageString`, both turn the enum into a number string. Each holds that string in `str`, builds the outgoing text in `send_me`, and compares the first reply field against a variable called `ResPrefix`. When I read them, I keep having to work out which value is the request, which is the bare message number, and which is the number parsed from the reply. That is the core of how a reply gets accepted or rejected, so I rename them to `msgNumber`, `request` and `replyNumber`. The helper compares strings and the string variant compares ints. I keep both comparisons exactly as they are and only change the names. The log lines keep the same wording and concatenate the same values.

`Restart` returns early for clients. For servers it closes the socket, then assigns `_socket` a fresh UDP socket right before calling `CreateServer(m_Ip, m_Port)`. `CreateServer` presumably creates and binds its own socket, so the one built in `Restart` is probably overwritten without ever being closed. I drop that construction and let `CreateServer` own socket creation. Before I do, I still need to confirm in `CreateServer` that it really assigns `_socket` itself. If it expects one to exist already, dropping the line would break restarts.

`Receive` declares `str` as empty and returns it at the end. The try body must return its own value on success, because otherwise the local could not be removed without breaking the build. So the only thing the trailing return ever gives back is an empty string. Returning `string.Empty` directly says that plainly. A client calling `Receive` still gets an empty string, and so does a server whose receive throws.

The rest is mechanical. `m_isServer == false` and `== true` become plain boolean tests, and so does `isClient == true`. The `configer` local in the constructor becomes `synetorConfig`, and the needless verbatim markers on the two JSON file names go away. `System.Exception` becomes `Exception`, which the file already uses unqualified in its catch blocks. `e.ErrorCode.ToString()` and `received.ToString()` lose the explicit call, because string concatenation produces the same text. On `Close`, I cut the summary down to the guarantee callers rely on: repeat calls are harmless because a null socket returns at once. The Shutdown detail describes internal failure handling. I want to check that against the body rather than promise it in the doc comment.

Edge cases are about keeping behaviour the same rather than adding any. An empty `param` must still send the bare number with no delimiter. A reply whose number differs must still leave the helper's result at -1 and log the same message. `parts[1]` is still indexed only after the numbers match, so its existing assumptions do not change. Nothing outside this class needs to change, since every public signature stays the same.

Tests should pin down that contract rather than the refactor itself. A request with and without a parameter should produce the same wire text as before. A mismatched reply number should give -1 from the helper and no text from the string variant. A client's `Receive` should return empty. `Restart` on a client should do nothing. `Restart` on a server should leave a bound socket that can still receive. That last check is the one most likely to catch a problem if `CreateServer` does not create its own socket.